A settings toggle label like "On/Off" stops switching after SetState runs once. The first call overwrites the text with one half, so later calls no longer find the separator. The label should keep showing the correct half, every time the toggle's visibility changes.

SetState splits state.text on '/' and, when there are exactly two parts, writes values[0] into state.text if toggle.visible is true and values[1] otherwise. Because it overwrites the text it just read, a second call sees only "On" or "Off". Split then returns a single part, the Length==2 check fails, and the label stays frozen on whatever it showed first. The slash pair in the separator array is harmless and I leave it alone.

I'll store the full two-part string and the half I last wrote in two fields. On entry, if a full string is stored and state.text still equals the half I set, I restore the full string before splitting. If other code has since changed the text to something new, it won't match, and that new text gets parsed fresh. I could have parsed once in an init path instead, but comparing against the last shown half keeps SetState self-contained. An edge case is new text that happens to equal the old half; it gets treated as unchanged, which is probably acceptable. A test should call SetState repeatedly while flipping toggle.visible and check that the text alternates between "On" and "Off".